When a disc is loaded for display, its AETR check runs more than once, because setting the start date picker during display kicks off the check a second time. A disc being shown should be checked exactly once. Saving finish data for the active disc should still trigger a fresh check.

The start date picker's ValueChanged handler stores the date in actDiscDATA.startdate, toggles panelStartDate, updates actDiscINFO, and then always calls StartAetrWorker. ShowDiscDATA probably sets that picker while populating the form. If so, displaying a disc starts the worker from inside the handler, and the display path likely starts it again on its own, so the work is duplicated and may race. The handler already has a ShowingDiscDATA flag available. I'll make the handler start the worker only when that flag is false, so a real user edit still triggers a check. A comment will note that whoever shows the disc is responsible for checking it.

The finish-data save path relied on the handler firing during ShowDiscDATA. With the guard in place, I'll call StartAetrWorker explicitly after ShowDiscDATA when discinfo is actDiscINFO. A test should confirm three things: showing a disc starts the worker once, editing the start date by hand still starts it, and saving finish data for the active disc still starts it.